Converting data objects to a DataTable breaks whenever a property has a nullable type such as int? or DateTime?, or holds null. DataTable columns cannot be declared as Nullable<T>. Objects with nullable or null-valued properties should convert cleanly, with nulls showing up as database nulls.

Today the schema builder adds a column for each readable, non-virtual property that has no attributes, using property.PropertyType as the column type. The row filler then assigns each property value that has a matching column straight into the row. The third routine does both in one pass for every readable property. DataColumn rejects Nullable<T> as a data type, so any int? or DateTime? property fails at column creation. A null value assigned directly to a row cell is also not the DataTable convention, which expects DBNull.Value.

The fix is to type each column with Nullable.GetUnderlyingType when the property is Nullable<T>, falling back to the declared type otherwise. Every value assignment falls back to DBNull.Value when the value is null. This keeps the column type meaningful (Int32 rather than object), and the nullable column still accepts DBNull. Null reference-type values such as strings need the same DBNull fallback, so the assignment change applies to them too.

The change has to land in all three places. Tests should cover a nullable property holding a value and holding null, plus a null string. In each case the column type should be the underlying type and the empty cells should read back as DBNull.